Reading spectra from the camera returns the same stale frame over and over. The camera is armed in software-triggered mode and triggered only once at startup, so later reads never get a fresh exposure. Each read then waits a fixed short time and reports success anyway, even when no new frame arrived or no frame exists yet. Each read should capture a fresh frame, wait long enough for the configured integration time, and report failure when no frame arrives in time.

Right now the setup code puts _tlCamera into OperationMode.SoftwareTriggered, arms it, and calls IssueSoftwareTrigger once. Nothing in this class triggers again, so after the first frame getData only ever sees LatestImageData from that single exposure. On top of that, the wait is broken. It compares timeout.Milliseconds, which is only the 0–999 component, against 1000000, so the check is always true and the wait is always 1000000 ticks (100 ms), whatever the integration time. The return value of WaitOne is ignored, and getstatus becomes 1 whenever _tlCamera is non-null. A timeout therefore looks like success, and if no frame ever arrived, LatestImageData would be null when the bitmap is built.

Staying in software-triggered mode and issuing a trigger per read seems right. It keeps the timing of each read in getData's hands rather than switching to continuous acquisition, and the setup code already depends on that mode. In getData I reset manualEvent first, so a stale signal from an earlier frame can't satisfy the wait. Then I trigger, but only when the camera is non-null and IsArmed. For the wait I compare timeout.Ticks against 1000000, which gives a floor of 100 ms while still honoring five times the integration time when that is longer. I keep the result of WaitOne and only build data when the frame arrived and LatestImageData is non-null; otherwise the method returns -1. I also update the comment by the initial trigger, since it will no longer be the only trigger call.

Callers that treated getData as always succeeding probably need a look to see how they handle -1. A test should check three things: each call produces a new frame, long integration times extend the wait past 100 ms, and a camera that never delivers yields -1 rather than stale data.